The unit settings window has two faults. When a unit's item has its own settings form, the controls in that form cannot be used from inside the modal window, so for example the camera cannot be picked there. And Cancel does not really cancel: anything the pages or the form already wrote to the unit stays written. The window should let the user work its controls. OK should keep the edits; Cancel should put the unit's data and figures back as they were when the window opened. A settings dialog whose Cancel keeps changes cannot be trusted.

Right now the presenter's constructor creates the view and ends by calling UpdateView with ViewInit, ViewUpdate and ValueUpdate. That call builds the pages, or the item's own form, before ShowDialog runs. Ending goes through EndEdit. It passes the result to each page's ClosingProc and returns as soon as one page sets Cancel. If none does, it saves the window size into s_sizes, sets m_ending, calls m_model.NotifyUnitDataChanged and then sets the view's DialogResult. View_FormClosing only blocks a user close when m_ending is not set.

The first fault comes from that timing. A page's form made before the modal window opens counts as another top-level window, and the modal window disables other windows, so the controls end up unusable. The fix is to build the pages when the view loads. I will hook m_view.Load in the constructor and move the UpdateView call into that handler. The early return that sets m_ending stays ahead of the hook.

The second fault is that the pages probably write to the unit as the user edits, through the FZ_FormBase calls, and nothing keeps the old values. One option is to make every page buffer its edits until OK. That would touch every page and every item form. A smaller option is to snapshot the unit once, in the constructor, before any view exists. I will read SetupDataSize entries through GetUnitData by number, and FigureDataCount figures through GetUnitFigure, keeping only those that return 0 with a non-null array. On a non-OK close I will write them back with SetUnitData and SetUnitFigure, and then notify the model.

Where the restore goes matters. If EndEdit restored the unit, a page that refused the close in ClosingProc would leave the window open on reverted data. So I will make EndEdit only set m_ending and the DialogResult, and move the closing work into View_FormClosing. When m_ending is not set, it blocks only UserClosing, as it does now. When m_ending is set, it gives every page the view's DialogResult and a shared event args to ClosingProc. If any page sets Cancel, it clears m_ending so a later OK or Cancel can try again. Otherwise it saves the size, restores the unit unless the result is OK, and notifies the model. One difference from today: every page now runs its ClosingProc even after an earlier page has cancelled, rather than stopping at the first. I need to check that the pages' ClosingProc can handle that.

Some edge cases need care. Data is restored by index, so it relies on the data count staying the same while the window is open, which seems reasonable for one unit. A figure that could not be read at open is not touched on Cancel. When m_ending is set early in the constructor, the presenter returns before the Load hook and before any pages exist. The snapshot has already been taken by then, but nothing will restore it, which is harmless.

A test should open unit 0's settings, confirm HasSettings(0), and change cmbCameraNo from inside the window once it is showing, using a timer, then end with EndEditUnitOk. Reading "cameraNo" should then give 2. A second run should pick 3 and end with EndEditUnitCancel, and "cameraNo" should still read 2. The first run shows the control can be used inside the modal window; the second shows Cancel restores the unit.